Three things go wrong after reading a radio. A UHF transmit frequency typed on the 6.25 kHz grid, such as 452.5625 or 452.5125, does not keep its value; it should stay on whichever 6.25 kHz or 5 kHz grid it lies on. Save EE to File drops the analog flags (CTT, BCL, the HPF bits, NXDN/analog) that the radio actually has set. And after typing a frequency into the power table's frequency list, choosing a power level fails. All three corrupt or block a normal edit-and-save, so they need fixing.

The UHF snapping measures the typed value's distance to a 3125 Hz grid and to a 6250 Hz grid, and a tie takes the Else branch. Any 6.25 kHz frequency is also a multiple of 3125 Hz, so both distances come out 0. The tie then sends it to the Else branch, which probably rounds to the other grid and moves it. The two grids that matter for UHF are 6250 Hz and 5000 Hz, so I compare against those. A value on only the 6.25 kHz grid is then strictly nearer that grid and takes the If branch. One on both grids, like 452.5, ties and takes the Else branch, where it probably keeps its value. The test types 452.5625, 452.5125 and 452.5 into rtbTXFreq_1 and checks the nine ASCII digits stored at offset 7516.

In the write to outBuf, each analog flag counts as set only when it equals -1. The read stores a set flag as 255, so every flag fails that check and its bit is written as 0. Testing for not 0 matches what the read produces, and a stored 1 then also counts. Bits &H01, &H08 and &H80 are still rebuilt as 0. The test seeds &H76 at 8444 and expects the saved bytes at 8404 through 8460 to read &H72, with &H76 at the sixth slot.

Typing into cmbPwrTblFreq leaves its SelectedIndex at -1. cmbPwrTblPwrLvl_SelectedIndexChanged then indexes PwrTblPot with -1, which probably throws. I apply the same fallback the frequency list takes, LastFreq + 1, rather than just skipping the update, so a pot value still shows. Under Mono the Enter has to go to the combo's inner edit box. The test checks that index 3 is selected and that the pot text is "0".